When the booking page is opened with missing or invalid navigation parameters, such as an empty or absent service list, a missing client ID or a missing date, it navigates back but keeps initializing anyway. It then runs with bad state. Initialization should stop as soon as the page decides to go back.

Right now the navigation handler checks its parameters one by one. For "Prestazioni", an empty ElencoPrestazioni or a missing key triggers `await _navigationService.GoBackAsync()`. A missing "ID_ClienteCheStaPrenotando" or "Data" does the same. But GoBackAsync does not stop the method. Execution falls through to the remaining parameter reads and to the step and chip setup that follows. That work probably uses an empty service list or a default Data and client ID, even though the page is already leaving.

The fix is a plain return right after each GoBackAsync call in those bail-out branches. I'm not restructuring the checks into a single guard, so the method's shape stays the same. The optional parameters, "Nome_ClienteCheStaPrenotando" and "Postazione", do not go back, so they stay untouched. The sibling booking view models have the same pattern and get the same early returns. A test should pass each incomplete parameter set and assert that GoBackAsync is called and nothing after it runs.